The local flag in the aura-check loop is named `notHaveLevis`, yet it becomes true when a qualifying power holder is found. A comment exists only to explain this backwards name. Rename it so the name states what it means, with no change in behaviour.

Right now the check resets `counter`, collects every pawn on the map that has the `NineTailDefOf.NineTailPower` hediff, and loops over them. It skips any that are more than 15 cells away horizontally, any whose current job driver is asleep, and any in an aggro mental state. The first one that passes sets `notHaveLevis` to true and breaks the loop. If the flag is still false afterwards, the hediff removes itself. The name says the opposite of what the flag holds, which is why a two-line comment sits above it to apologise.

I'll rename the flag to `holderFound` and delete the comment, since the new name makes it unnecessary. Flipping the flag's meaning to match the old name would also work, but that means inverting both the assignment and the check, which is riskier for no gain. The variable is local, so nothing else needs to change. Behaviour stays identical, and any existing test of removal or retention should still pass unchanged.